In a debug build, the debug menu's "Show Rate Us" entry does nothing. PresentRateUsPopup has an empty body, so no popup appears and the player can never be sent to rate the game. The wanted behaviour: the entry opens the rate-us popup with "no" and "yes" buttons. "No" just closes it. "Yes" closes it, opens the configured rate address, and records in the saved player that the player has been asked, so the ask is not repeated. This flow needs an automated test next to the existing debug-menu test, so it cannot quietly break again.

Today PopupManager.PresentRateUsPopup takes an acceptTermsCallback and then does nothing. Any caller, including the debug menu's "Show Rate Us", gets no popup. I will build it the same way the other popups are probably built: pool-instantiate an autosized PopupView, add a RateusPopupContentView as content, and add two TitlePopupButtons labelled with the localized "no" and "yes". I will also play Sound.Alert_Open and present the popup animated. "No" only dismisses. "Yes" dismisses, calls GameManager.Tutorial.SetRateUsIntroduced, saves through PlayerManager.Save, and then calls acceptTermsCallback. The callback is probably where the caller opens Config.RateURL. I still need to check that wiring in the debug menu rather than assume it.

Order matters inside "yes". The save has to happen before the callback. If it came after, a callback that leaves the scene or throws would lose the saved flag, and the player would be asked again. I want the flag stored in the saved file, not only in memory.

For the test, the existing DebugMenuAddsGoldAndUnlocksAllLevels already does the awkward setup. It sets Engine.DebugBuild, gets a player past the tutorial, clicks SettingsButton, clicks the "DEBUG" label, and restores the flag in a finally. Copying all of that into a second test would duplicate it. I will pull the setup into a static InDebugMenu(Action<Play>) helper. The gold and unlock assertions move into a lambda passed to it, unchanged, and the new test uses the same helper.

The new test clicks "Show Rate Us", steps, and asserts that a RateusPopupContentView exists. It then clicks TitlePopupButton. I expect that to hit "yes", but I need to confirm how the harness's click picks among several matches. If it picks "no", the test fails loudly rather than passing by mistake. To check that the URL was opened, I hook Application.logMessageReceived while the click runs and look for the line "OpenURL: " plus Config.RateURL. That assumes the engine logs OpenURL in that form, which I still need to confirm. I unhook the listener right after the click so it cannot leak into other tests.

Last, the test reads the saved player through SavedPlayer(GameManager.Model.SavePath). TutorialProgress keeps its state in a non-public "Progress" field, so I reach it by reflection and assert that its string form contains "RateUsIntroduced". That is brittle if the field is renamed, but it checks the saved state directly, not an in-memory copy.